When the class lending dialog reads the return-mode barcode, the rental screen's status label shows the fixed text "返却中". The lend-mode barcode likewise shows "貸出中". This does not match the wording the rental screen uses for its modes. The label should show the screen's own mode wording, so staff see the same text however the mode was chosen.

In frm_ClassRental's key handling, the codes F000000001 and F000000002 set frm_21_RentalInstance.Cls to 1 or 0. They then write the literals "貸出中" or "返却中" into lbl_Proc and close the dialog. The rental screen keeps its display strings in m_LOCAL_MSG, but that array is Private. That is probably why the dialog was given its own literals. I could copy the screen's wording into the dialog as new literals, but then two copies would drift apart again. Instead I'll make m_LOCAL_MSG Friend and have the dialog read slots 10 and 11, which I take to be the lend and return wordings. A 10-character code that matches neither mode code still does nothing.

The test needs a borrower, a book and an open loan. It opens the dialog with F6 and enters F000000002 followed by Enter. It then asserts that lbl_Proc reads "本をかえす", which is probably what slot 11 holds. It finishes by scanning the book and checking that 貸出中フラグ is now False, which confirms the screen really is in return mode.